In the mission browser's create panel, pressing the custom-scene button before picking a module should show a message asking the player to choose a module first. Today the scene rebuild does not place or label that message, and no test covers it. This leaves the guard on the flow unverified.

The create panel is built by BuildMissionBrowser. It parents the title and description fields, the module buttons, the empty- and custom-scene buttons with their scene-type look objects, and the next and back buttons. The browser's chooseModuleError object is left out. That leaves it without a home on the panel and without a label, so pressing the custom scene first has nothing proper to show. I move that object under the create panel and give it a child UILabel. I also try to attach the localizing label component with the key "ChallengeChooseModule", and I use TrySet so a missing type doesn't break the build. Updating the summary comment to list the message keeps the doc accurate.

In the legacy test I click CustomSceneButton right after opening the create panel, before any module button. Then I assert three things: the error is active, its parent is createChallengePanel, and its label reads "Elige primero un módulo.". That last check only passes if the localization actually resolves the key to Spanish text, which I expect from the test's locale but still need to confirm. After that the existing module-selection steps carry on unchanged.